The page setup control has no test covering the A3 preset. When A3 is selected, the width and height boxes should show the A3 dimensions, and the width box should be locked. Without a test, a regression in how presets fill these fields could go unnoticed.

The test class already drives user controls by showing them in a form through a `Shown` helper and locating child controls by name with `Find<T>`. `DIPresentationPageSetupControl` exposes `PageSize` and `LoadDIPresentationPageSetupControl`, and loading probably fills `txtWidth` and `txtHeight` from the chosen preset. I want a test that sets `DIPageSize.A3` before showing the control, calls the load method inside the using block so the form is disposed, and checks that the width reads "1654", the height reads "1169", and `txtWidth` is disabled.

I assert the exact text rather than parsing numbers, because the text is what the user sees. The expected values assume the preset table maps A3 to those figures. I still need to check that against the control before relying on it. I check `Enabled` only on `txtWidth`. Whether `txtHeight` is also locked for a preset needs a look before I assert it. No production code changes. This is a test-only addition next to the existing control tests.